In CreateLdapVBS, the VBS template text returned by ReadTemplateVBS is held in a variable named only `str`. That hides its role as the format string passed to string.Format. Give it a descriptive name so the method reads clearly, with no change to behaviour or to the generated script.

CreateLdapVBS reads the script template through ReadTemplateVBS into a local called `str`. Much later it passes that local as the format argument to string.Format, along with server, baseDN, requiredAttrs, cols_vbs, cols_csv and sWhere. The comment above that call already says the template must use placeholders {0} to {5} and must double any literal braces. A reader who reaches the call has to scroll back to learn what `str` holds, and the name is easy to confuse with the many other string locals built in between. Renaming it to `template` makes the call explain itself, and the name matches the comment and ReadTemplateVBS.

This is a pure local rename. It needs changing only at the declaration and at the string.Format call, and other uses of `str` in the part of the method between them are probably none, though I'll confirm that when I make the change. Output, encoding and the written file stay the same, so existing tests of generated content should pass unchanged. No new test is needed beyond the build succeeding.